The inventory stock tests exercise each stock screen on its own. Nothing checks that an item carries through the full path: it is created, given opening stock, priced, and then bought from a supplier. This path matters most in the shop. A lens with a dioptor, a frame, or a miscellaneous item must end up with the right stock balances, the right price category, a purchase entry, and a purchase register line. Please add end-to-end tests covering all three item kinds. Each test should also fail if any handler errors or an error message box appears along the way.

The current tests open a single screen such as frmLensStock or frmMiscelleniousStock. Each one fills in fields, clicks a button and checks a row or two, then asserts that Errors is empty. That shows each form writes its own table. It does not show that the next form in the chain reads that data correctly. The price screen depends on stock rows existing, and the purchase screen depends on a price category existing. The real risk sits at those handoffs. A unit-of-measure multiplier can get lost, price_updated may never be set, or a purchase may insert a second price category when the price is unchanged.

I'll add a new region of chained tests, one per item kind. The lens test creates "Bifocal Kryptok" in frmLenseList and adds dioptor 2.5 in frmLenseDioptor. It then stocks 4 Dozen with alert 1, so I expect retail_quantity_per_unit 12 and retail_stock_balance 48. Pricing it in frmLensPrice should give one t_lens_price row with diopter "2.5", uom_qty 12, price_cat 1, and should flip price_updated. In frmLensPurchase, picking L001 should prefill a rate of 600 from category 1. Buying 3 units should then take unit_stock_balance to 7 and retail to 84. It should also record quantity_purchased 3 in t_lensstock_entry and a purchase register value of 1800, with t_lens_price still holding one row.

Frames follow the same shape. Adding a frame gives code F006, which I assume comes from the seed data in the fixture and still needs a check. Stock 10 is entered, and price 1200/1500 should yield profit_per_pcs 300. Buying 4 should bring available_quantity to 14 and produce a framestock entry total of 4800. For miscellaneous items I use the "Eye OPD Set" category and item EYEOPD05. Two dozen means the price screen should show a retail balance of 24. After pricing, buying 3 dozen should give unit 5 and retail 60.

Every test should end with the same failure check, so I'll write one small helper rather than repeat two assertions. An empty Errors list alone is not enough. These forms often catch exceptions and show a message box instead, so the helper also asserts that the Messages list holds nothing except the two benign texts "Record Save" and "Record updated successfully.". Anything else means some step complained without throwing. Filtering on exact strings is brittle, but it is clearer than ignoring messages entirely. If a form shows another harmless confirmation, the test will tell me, and I can widen the filter deliberately.

I reach controls through the existing helpers PickRow, Choose and Part wherever a control is probably not public, for example lvSearchLens and cmbSupplier. Where the field is accessible I use it directly. Supplier choices rely on a "Sample Supplier" row being seeded, and "Dozen" must exist as a UOM with quantity 12. If the fixture doesn't already supply these, they need adding there. The row index passed to PickRow (3 for the misc list) depends on seed order, so I'll check it against the seed data.

Together these tests pin down several handoffs. The UOM multiplier must survive from stock to price to purchase. Category 1 must be offered as the default purchase rate. An unchanged price must not spawn a new category. Each purchase must update the stock table, write a per-item entry row, and write a register row tagged with the right item_type.